The store has one unlock button per item category (dress, bracelet, shoes, handbag, necklace, tiara, wand, blush-on, lipstick, hairs, character, eye makeup). Nothing currently checks that each button unlocks its own category and not another one. A miswired handler would silently give players the wrong items after a purchase. I want coverage that taps every unlock button in turn and confirms the right category becomes unlocked, the purchase is recorded, and the player is returned to level selection.

The existing store tests only check lock state right after boot, for example that dressList[8] is unlocked and braceletList[2] is locked. No test drives the unlock buttons themselves. I plan one test that walks all twelve buttons, keyed by the name used in both the handler (OnUnlock plus the key plus Click) and the product id (InAppPurchases.PRODUCT_PREFIX plus the lowercased key). Each key maps to a selector that returns the representative item from GameManager.Instance. This is one data-driven loop after a single Boot and navigation into the fairy screen, not twelve near-identical tests. Running the loop in sequence also catches cross-wiring: every iteration first asserts its own item is still locked. If an earlier button had unlocked the wrong category, a later precondition fails.

There are two irregular cases. Character uses index 2 rather than 8. HandBag has no list accessor here, so its selector returns null. The null-coalescing defaults make the before and after assertions pass trivially for it, and a final check that the PlayerPrefs key "Handbag9_Handbag9" equals "True" covers it instead. For each button I mark the product owned through the existing test hook on GoogleIAB. I then assert three things: the PlayerPrefs entry for the product reads "true", the item's isLocked is false, and Top is back at "LevelSelection". This test needs only the System and System.Collections.Generic imports; no production code changes.